The API tests in the test project are plain async test methods, so xUnit runs their bodies on its own threads. The services they resolve are the app's mobile services, which probably expect to run where the app's view models call them, on the UI thread. Every API test should run its body in that same UI context, so the tests exercise the services the way the app uses them.

Right now each test is declared as async Task, for example A_search_sends_its_criteria_paging_and_sort_order and A_member_search_matches_part_of_the_name. It awaits services taken from Resolve and asserts on the results, all on whatever context xUnit provides. The doc comments say these tests mirror view models such as EventViewModel and MyProfileViewModel. Those view models probably call the services from the UI thread, so code in the services that depends on that thread may behave differently, or not run at all, under the test runner.

I will route each body through the static Run helper in Gartevik.Tests.Ui, imported with using static. Each test becomes a void method whose body is Run(async () => …). Changing every test this way keeps the bodies unchanged. The alternative is a custom xUnit attribute or a synchronization context fixture, which would hide the thread switch. The [Theory] with [InlineData] still binds its parameters, because the method keeps them, and the lambda captures them. Run has to take a Func<Task> and block until it completes, so that a failing Assert or a service exception still fails the test. An async void lambda would lose those failures. The change applies to every file under Gartevik.Tests.Api. A check worth adding is that a failing assertion inside Run fails the test.